The error reporting in the IPMI controls calls `.ToString()` on exception messages that are already strings. This happens in every command-completion handler that adds text to the `errors` list, and in the two places that write exceptions to `MyLog`. The call is redundant noise that anyone reading the error paths has to look past, and a code analyzer may flag it. I want these calls gone so the error-handling code reads cleanly. The text that lands in the error list and the log must stay exactly as it is now.

Every command-completion handler in this control has the same structure. If `args.Error` is null, the handler processes the result inside a try block, and the catch adds a prefixed message such as "OnGetIPMIDetailsCommandComplete exception:" plus the exception message to `errors`. Otherwise it adds an "...error:" prefix plus `args.Error.Message`. The IPMI details, LAN configuration, FRU and sensor handlers all follow this pattern. The two record-processing blocks further down instead write the stack trace and the bracketed message to `MyLog.writeLog` under the "IPMIStatus" and "IPMISensors" tags. In every one of these places the message is written as `Message.ToString()`.

`Exception.Message` is a string, so `ToString()` on it just returns the same instance and adds nothing. The string concatenation would convert anyway, so the call is pure noise. One difference matters here. If `Message` were ever null, the explicit call would throw a NullReferenceException from inside a catch block, whereas concatenating a null string yields an empty string. In practice `Message` on framework exceptions falls back to a default text, so this hardly ever comes up. Still, removing the call takes away a small way for the error path itself to fail.

I'm dropping the call and keeping plain concatenation at each site. I considered pulling the repeated "prefix plus message" pattern into a helper, since the same shape appears in five handlers. That would change structure well beyond the stated need, though. I also noticed that the handler at lines 312–322 logs under the "OnGetLanCfgCommandComplete" prefix, the same as the one at 276–285. That may be a copy-paste slip, but changing it would alter what users see in the error list. It belongs in a separate change, so I'm leaving both prefixes exactly as they are.

On edge cases: for any non-null message the output text is identical, byte for byte, because `ToString()` returned the same string. For the rare null-message case, the new behaviour produces the prefix with an empty tail instead of throwing. In the IPMI details error branch, setting `tbMessage.Text` to "Not Available" and hiding `cvGrids` happens before the `errors.Add` call, so that part is unaffected. The `MyLog` calls keep their log level, the trailing `true` argument, and the existing layout of newlines and brackets.

Nothing else needs to change alongside this. No signatures change, and the `errors` collection and `MyLog.writeLog` receive the same kinds of arguments. It's worth searching the rest of the project for the same `Message.ToString()` idiom so the cleanup can be applied consistently, but that's optional and outside this file.

A test should pin down that the strings produced stay the same. Each handler, given a completion args object with an error, should add exactly "<HandlerName> error:" followed by the error's message. When the processing throws, it should add the "exception:" variant with the thrown message. A case with an exception whose `Message` is overridden to return null would confirm the handler now records just the prefix instead of raising from within the catch. For the logging paths, a check that the written text contains the message between square brackets is enough.